Across the UI test suites, every click that closes a window is written as two separate console commands: the click, then a one-second wait for the hide tween to finish. The pair is copied into shop, HUD, town, tutorial, social and entity tests. Some copies wait with `Scene.Advance(1)` instead of `wait 1`. The duplication hides why the wait is there, and it invites a new test to forget the wait and then assert against a window that is still animating out. Each such close should be a single, named step that carries the reason for the wait with it.

Right now each test closes a window by calling `Commands.Run("click …")` and then `Commands.Run("wait 1")`. The second call is there because the window's hide tween ends within the second after the click. Only after that do assertions like `Shown("GUID/NotEnough")` being false or `Control.enableControl` being true hold. In this shop file the pattern appears for NotEnough's Close, four times, and once for the Store's CloseButton. The Play helpers class repeats it inside its own level-up helper, and so do the HUD, tutorial, social, entity and town tests. Town uses `Scene.Advance(1)` rather than the wait command, and I'll fold that into the same step too.

I'll put one static `ClickAndWait(path)` in `Play`, next to `Shown` and `Text`. It runs the click and then `wait 1`, and a comment gives the tween as the reason. The shop tests already call `Shown` and `Cells` unqualified, so they probably import `Play` statically, and the bare `ClickAndWait` works here. The entity tests don't seem to have that import, so there I'll write `Play.ClickAndWait`. I considered a close-specific helper that also asserts the window is hidden. I'm not doing that, because some of these clicks don't simply hide a window: SellButton, buyButton opening the Bank, and the Board's OkButton starting the car. So the helper should only fix the timing and leave the asserts to each test. Clicks whose result the test checks in the same frame, such as `click GUID/Repair/OkButton` followed immediately by `Shown("GUID/NotEnough")`, stay plain clicks.

Each call site should behave as before, and the existing asserts after each close show this. For example, the bench count stays unchanged, `Control.enableControl` is true, and `Store.instance.visible` is false. The one place that needs a careful look is the town tests. I'm swapping `Scene.Advance(1)` for `wait 1` there, so I should check that those asserts still pass with the console wait.